The case update form stops refreshing its assigned users, symptoms, devices, notified persons, activities and resource usages whenever the view model swaps in a different Model after the view has activated. The sections keep showing data tied to the old model, or nothing at all, and edits to the new model's collections never reach the UI. The form should follow whichever Model is current, should react to changes in that model's collections, and should not fail while Model is still unset.

Right now the activation block subscribes to ViewModel.Model.AssignedUsers.Connect() and to the matching Connect() calls for Symptoms, DeviceModels, NotifiedPersons, Activities and ResourceUsages. Each one reads Model once, when the view activates, and wires up that one instance's caches. If the view model later assigns a new Model, for example after loading or reloading a case, these subscriptions stay on the old object. UpdateAssignedUsers, UpdateSymptoms and the other update methods then only fire for changes nobody sees any more. If Model is null at activation, reading the collection property probably throws.

My fix is to derive each stream from ViewModel.WhenAnyValue(vm => vm.Model), filter out null, project to the collection's Connect(), and apply Switch. Switch drops the previous model's change set subscription when a new model arrives, so there are no leaked subscriptions and no stray updates from a discarded model. The rest of each chain stays the same: ObserveOn(RxApp.MainThreadScheduler), the existing update call, and DisposeWith(disposables). I considered resubscribing manually in a Model-changed handler. That would duplicate disposal bookkeeping six times, and Switch does the same job declaratively.

One edge case: when Model goes to null, the filter means the sections keep whatever they last rendered and are not cleared. That is acceptable for now. A test should set Model to one instance, replace it with another, mutate both models' collections, and check that only the new model's changes trigger the update methods. It should also check that activating with a null Model does not throw.